Loading a saved layout state does not restore sensor states. When the state deserializer meets a sensor whose ID is already registered, the saved On/Off state is dropped instead of reaching the live sensor. Restored sensors should come back with their saved state. Separately, setting a sensor's state from a thread other than the CTC thread should give back a completed task of a type the project can build against.

In the state branch of the serialization constructor, the code checks that CtcService.Sensors(ID) exists and then writes the saved OnOff value into _enuState. That field belongs to the temporary object being deserialized, not the registered sensor, so the value is thrown away and the live sensor keeps its old state. The fix is to assign into CtcService.Sensors(ID)._enuState. The signal constructor does the same thing: it looks up CtcService.Signals(ID) and writes into that live object. Saved state for unknown IDs is still ignored, as the comment says.

In SetState, the cross-thread path builds a non-generic TaskCompletionSource and calls TrySetResult() with no argument. That form probably isn't available on the framework we target. I'll switch to TaskCompletionSource(Of Boolean) and call TrySetResult(True). I still need to check that the function's return type fits the Task(Of Boolean) that comes back. A test should save state with a sensor On, reset the sensor, load the state, and assert the registered sensor reads On again.